The code comments in the test project are written in Dutch. That includes the doc comment on the helper that catches what Maatje says in the background. Contributors who don't read Dutch can't follow what the tests check. The comments should be in English, with the same meaning as now. Test behaviour and the Dutch strings Maatje speaks stay exactly as they are.

The background helper class and its Melding method have Dutch summaries. The class summary says it catches what Maatje says in the background via Hulpjes.InAchtergrond, for the internet tests. The method summary says it understands the sentence, does the answer, waits for the next background message and, given a filter, takes the first matching one. The other test files in this project carry Dutch comments too, so I will translate them all in one consistent pass rather than leave a mixed codebase.

Only comments change. Identifiers such as Melding, welke, Achtergrond and Hulpjes stay Dutch, because renaming them would touch callers and is a separate job. Assertion strings and user-facing Dutch text must not be touched, or the tests would break. I keep the translation close to the original meaning, for example the remark that the player may report an error in between. Nothing new needs testing, but the existing suite should still build and pass unchanged.